On the expert-opinion (Szakvelemeny) recept page, the EU indication points are looked up for the wrong drug selection, and the diagnoses listed for the opinion are not always marked as the doctor's own. The EU points should come from the drug chosen for the expert opinion, and every listed diagnosis should be flagged as own.

Right now, after SelectedDrug is fetched for the criteria, EupontList is built from re.SearchEUPoints(gyValaszt.DrugTTT). That is probably the general prescription selection rather than the drug chosen on the expert-opinion form. The EU points, and so the TobbIndikaciosPont flag set when EupontList.Count > 1, can then belong to a different drug. I'll pass GyValasztSzakv.DrugTTT, which is the selection this flow actually edits. I still need to confirm GyValasztSzakv is always populated at this point, since a null there would now throw where gyValaszt might not have.

In the diagnosis loop, each new entry gets Sajat = indika. Whatever indika holds, it doesn't reliably mark these diagnoses as own. For this list every entry should be own, so I'll set Sajat = 1 directly. I still need to check whether indika is used anywhere else before deciding it can go. A test should pin down that the EU point lookup follows the Szakvelemeny drug and that every listed diagnosis carries Sajat equal to 1.